In the player script, the method that moves a piece backwards is named as if it only handles "4 Felder zurück". It is also used for "2 Felder zurück" and for "Ziel", which moves back 51. The dice method's parameter is a bare single letter. Together these make the script misleading to read and to extend. I want clearer names that say what each piece does, and tidier position updates. Game behaviour must not change: every task field should move and label the piece exactly as it does today.

Today `gewurfelt(int a)` adds the roll to `Feld` and wraps it modulo 52. It then builds a temporary `Vector3 b` from `Felder[Feld]` plus `Zusatz`, assigns it to `transform.position`, and shows `Aufgaben[Feld]`. For the three backward tasks it sets `Felderzurück` to 4, 2 or 51 and schedules `VierFelder` with `Invoke` after 0.8 seconds. `VierFelder` subtracts `Felderzurück`, repositions the piece the same way, and updates the text. So the method is already generic: the distance comes from the field, not from its name. That is why I rename the single method to something meaning "move fields back" rather than splitting it into one method per distance. The shared `Felderzurück` field already carries the count, and separate copies would only duplicate the positioning code.

The catch is that `Invoke` takes the method name as a string. Renaming the method does nothing to the three call sites at compile time. Each string has to be updated by hand, and a mismatch only shows up at runtime when Unity fails to find the method. I also need to search the rest of the project for any other string reference to `VierFelder`, such as another `Invoke` or a `SendMessage`. The method is private, so that is probably not the case, but it still needs a look. Renaming the parameter to something that reads as the rolled number is local to the method. Inlining the temporary vector into the `transform.position` assignment is purely cosmetic and changes no values.

For testing, I check that landing on "4 Felder zurück", "2 Felder zurück" and "Ziel" still moves the piece back by 4, 2 and 51 respectively after the delay. The displayed text should match the destination field. A normal roll, including one that wraps past the end, should land exactly where it did before.